In a fresh session, the media upload dialog's event dropdown is empty or shows only events this session already fetched. So a recording can't be filed under an existing server event. The dropdown should list the server's media events every time the dialog opens.

Right now frmMediaUpload.OnLoad fills cboMediaEventID straight from Main.Data.Cache.MediaEvent. The start-up data hold no media events, and the cache only has the ones this session happened to fetch. After reconnecting, the list is empty even though the server has events. The meeting dropdown beside it reads its own cache table, and I'm leaving that as it is. The fix is to call Main.Data.MediaEventGet() before building the value list, so the cache holds the server's events when TableToValueList runs. If the fetch fails, I show ExUtil.ExBox as a critical "Error Loading Media Events" and still build the list from whatever is cached, so the dialog still opens.

The list forms have the same gap. frmMediaList and frmTaidenConfigList call ShowList on the cache, and both should refresh from the server instead. frmMediaList.RefreshList should also fetch media events so the event column shows titles. A test should save an event, disconnect and reconnect, and open the upload dialog. It should then check that the dropdown has items and that the uploaded recording is saved under that event.